The game-specific slot components pass several different `ComponentRemoveMode` values (`All`, `TakeOwnership`, `FullReset`, `Default`, `JustRemoveFromParent`) when they detach scenes. These callers need to build against the mode set the engine now supports. Each call must still detach the node, and each caller keeps handling its own reset and disposal afterwards.

In this provider, `ClearSymbols` and `ClearUsedScene` detach each used node with `ComponentRemoveMode.All`. Then they switch its state machine to "default" and call `Dispose`. Other components in the same area use `TakeOwnership`, `FullReset`, `Default` and `JustRemoveFromParent` for the same job. The neighbouring edits to those components move them to `ComponentRemoveMode.Remove`, along with other API updates such as `UpdateEntityCacheMode.AddAsEquitable` and `ErrorLevel.None`. So the enum has probably narrowed, and the old member names probably won't compile any more. I am changing both calls here to `ComponentRemoveMode.Remove` and keeping the explicit state reset and `Dispose` after them.

If `All` used to do more than a plain detach on removal, such as resetting or releasing the node, that work now depends on the calls that follow. I still need to check that `Dispose` after a plain remove does not leak child scenes, and that `ClearUsedScene` still drops the reel from `_usedNodes`. A test should clear symbols and then request the same reel again. It should confirm the node has no parent, is in the "default" state, and is disposed only once.